The save-data classes (KZSvCharacter, KZSvStage, KZSvStat) and the boss-skill CSV loader carry small bits of noise that make them harder to read and trigger IDE and compiler warnings. There are stray double semicolons after return statements, a needless temporary variable converted to a string just to seed a default map value, redundant casts, and a redundant ToString call. I want these spots cleaned up so the code reads plainly and the warnings go away. Stored values, defaults, loaded data and every public member must behave exactly as they do today.

In KZSvCharacter, the CurrentMap and LastMap getters check whether their backing string is null or empty. If it is, they declare a local int defaultValue set to 1, convert it with ToString, and pass the result to KZEncrypt.SetStr. ToString on the int 1 always gives "1", and the stage and stage-level getters nearby already pass the literal "1" to SetStr. So the local variable adds nothing, and using the literal makes all these defaults look the same. Several getters here, and the HellGrade, ExpPoint and HitPoint getters in KZSvStage and KZSvStat, end with "return KZEncrypt.GetInt(...); ;". The second semicolon is an empty statement that can never be reached. Analyzers flag it, and it looks like a leftover edit.

TotalMagicDefence (the method with MAC_DEC) and TotalArrowDefence return float and cast the result of GetValueToType to float. I am dropping the cast on the assumption that GetValueToType already returns float, or at least a type that converts to float implicitly. I still need to check its declared return type. If it returned double, removing the cast would break the build, and I would have to keep it. In KZExcelLoader_BossSKill, RePlay is computed with ToString().ToUpper().ToString(). The last ToString acts on a string that is already a string, so I am removing it. The neighbouring BackMoving line has the same form without the extra call, so the result does not change.

I am keeping these edits narrow on purpose. The loader still uses "Equals(...) ? true : false", which could simply be the Equals call by itself, and the getters repeat the same lazy-default pattern that a shared helper could replace. Changing those would spread the review across more files for no change in behaviour, so I am leaving that for separate work. The rest of the change touches other files in the same way.

There is no new behaviour to test. The main check is that the project compiles, with particular attention to the float return in the two defence methods. A simple regression test would read CurrentMap, LastMap and the stage getters on a fresh KZSvCharacter and expect 1. It would read the Stage and Stat fields and expect 0, and it would load a boss-skill row with RePlay set to "o" and expect true.